The bridge's session key cannot be computed off Windows. It always asks WindowsIdentity for the user SID, so tests that run on Linux cannot get a pipe or session key at all. The key should keep its current Windows behaviour and also work elsewhere by falling back to a per-user value. Separately, when a companion-to-main-app command hand-off stalls there is no record of which step was reached. We want a lightweight per-step trace under the bridge root that never breaks the command path if it cannot be written.

SessionKey hashes the user SID from WindowsIdentity.GetCurrent(), the process SessionId, and, for an isolated session, the upper-cased full DataRoot. It takes the first 24 hex characters. WindowsIdentity is Windows-only, so on Linux this property fails, and everything that derives pipe names from it fails too. I'll pull the identity into a small private UserId property. It keeps the SID on Windows, guarded by OperatingSystem.IsWindows(), which should also satisfy the platform analyzer. Off Windows it uses Environment.UserName. Keeping the guard inside the property leaves the hash format unchanged on Windows, so existing keys, and probably live companions, still agree across an upgrade. The doc comment needs to say the user name is used off Windows. A test should pin down that the key is stable, 24 characters long, and differs when the isolated data root differs.

For tracing, QuickDropCommandTrace already has a Gate lock and a Record method. I'll add a Write(evt, pid, detail) that serializes one JSON object per line with the UTC timestamp in "O" format, the event, the current process id, the target pid and the detail. It appends under Gate to command-trace.jsonl in BridgePaths.Root, creating the directory first. The lock only serializes writers within one process. Companion and main app may both append, so across processes I rely on small appends being short, and IO failures are swallowed. I catch only IOException and UnauthorizedAccessException, so other errors still surface. Tracing must never abort a hand-off. Callers still need wiring at each command step.

Other files add new QuickDropUiState and ActivationReason values and icon glyph constants. They don't touch this file's logic, but the call sites that log steps will likely pass those names as event strings.